Two problems in the main window. The "Check for updates" favorite does not reliably check for updates: it does whatever the update card's main button currently does, which may be a different step. Connection sharing also has no way to turn it on, even when sharing has been released. The favorite should always run a manual check. When sharing is available and off, the user should see the release notice and be able to enable it, with Enable and Disable as a matching pair of labels.

Right now the "Check for updates" entry in WindowCommands calls UpdatePrimaryAsync, so a pinned favorite just presses the card's primary button, whatever step it is on at that moment. I'll have the favorite go through RunUpdateAsync with updateCoordinator.CheckAsync(updateCommands, CheckTrigger.Manual). That is a plain check, handled the same way as the background timer's call, except it passes updateCommands and the Manual trigger. The primary button can keep its own wiring. RunUpdateAsync probably copes with a missing coordinator when updates are unavailable, but I need to confirm that.

In the residential section, besides the status button, the actions only offer turning sharing off or dismissing the invitation. The comment says the offer stays hidden while residentialRelease is not available, but nothing ever shows it once it is available. When Available is true and Permission is "off", I'll append residentialRelease.Notice to the activity text and add an Enable command. That command calls TryEnable with the snapshot's Revision, the ConsentVersion and the current UTC time, then refreshes. I copy residentialSnapshot into a local so the click uses the revision the user actually saw, not a later one. "Turn sharing off" becomes "Disable" so the two labels match.

Two things need a look. The "Dismiss invitation" branch still shows while sharing is off, so Enable and Dismiss can appear together. The notice is appended with +=, so I must check that the activity text is reset on every refresh, or the notice will pile up.

Tests should check that:
- the favorite triggers a Manual check;
- Enable appears only when sharing is available and off;
- enabling records the revision from the snapshot the user saw.